The RFID manager code has needless temporaries: values are put in a local only to be returned on the next line, and exceptions are built in a variable and then thrown. This clutter makes the code harder to read. Tidy it up without changing behaviour, messages, error codes or logging.

In ConnectWithoutReadback, the result of TryConnect().TimeoutAfter(WAIT_FOR_CONNECTION) goes into a local `connected`, which is then returned. The tag-write path builds a SonoLabRFIDException into `rfidException` with its RFIDCommError and RFIDError initializers, then throws it in a separate statement. In the caller layer, ProgramTag does the same when not connected. Two catch blocks copy ex.ToString() into `exceptionText` before passing it to _logger.Warn. None of these locals is used anywhere else, so they only add lines.

I will return the awaited expression directly and throw the exception inline with the object initializer. The message text and property values stay exactly as they are, and so does the stack trace, because the throw site does not move meaningfully. I keep the await rather than returning the task, so the method stays async and exceptions are still observed the same way. Existing tests should still pass. A useful check is that a write returning an ERROR_RESPONSE_SIZE-length reply still raises WriteFailure with ReceiveError.